Popup notifications crash when their text is too tall for the popup box and the first half of the text has no line break. Such text should be split into pages without errors, so long popup messages can always be shown and paged through.

When the popup text is taller than `resizer.height*1.1f`, the paging loop cuts the text in half. The second half is prepended to `next`, and the code then looks for the last '\n' in the first half. If there is none, `newlinePos` is -1, and `temp.Substring(0, newlinePos)` throws. A long first line therefore breaks the popup.

I'll trim back to the newline only when one exists. Otherwise the page simply ends at the halfway point, and the rest goes to `next`. I'm not searching further for a space or other word boundary, because cutting at the half is predictable and keeps the loop simple. The loop also needs a guard on `PopupText.text.Length > 1`. Without it, text that can't be made short enough could keep halving down to nothing and never leave the loop. A test should push text like "Juggle the ball to score\nOne\nTwo\nSix" and check the page contents in order: the halfway cut, the remainder of that line, then the lines after the break. It should also check that the popup closes afterwards with no exceptions.